The end-to-end test harness runs the built game as a separate process with a throwaway data folder. Tests can only change the player's saved data, not the content the game ships with. So there is no way to check behaviour that depends on shipped configuration, such as a forced-update version. Editing the real build output would leak into every other test. Each test needs to be able to change the game's shipped assets for its own run only, leaving the build untouched for other tests and cleaning up afterwards.

Today GameRun makes a temp folder in its constructor and passes it through GAME_DATA_PATH. Play starts "dotnet Host.dll" from AppContext.BaseDirectory and uses that folder as the working directory. The data side is isolated per test, but the program side is the shared build output. A test that wants a different Resources/Config/Configs.json, for example one with forceUpdateTo set to "9.0.0", would have to write into the build folder. That change would persist and break any test running alongside it.

I will keep the program location in a field, _programPath, that starts as AppContext.BaseDirectory, and have Play use it for both Host.dll and the working directory. A new Asset(relativePath) method returns a path under Assets. The first time it is called, it copies the whole base directory into a fresh temp folder and switches _programPath to that copy. The copy is lazy, so tests that never touch assets pay nothing. I considered always copying, or adding an environment variable that points the game at another assets folder. The first is wasteful. The second probably needs game-side support I would have to check, and copying the program needs none. Creating a folder moves into a static NewFolder(kind) helper shared by data and program, so the field initializer replaces the constructor. The "data" and "program" kinds make stray leftovers easy to tell apart. Copy first recreates every subdirectory, then copies every file by relative path.

Dispose must delete the program copy only when one was made, which I detect by comparing _programPath with AppContext.BaseDirectory. It must never delete the real build. Asset has to be called before Play for the edit to take effect. A test should change forceUpdateTo through Asset and then check two things: that the city's settingsButton never appears, and that tapping updateButton reaches Application.OpenURL. A separate plain start-and-reload test confirms the default path still runs straight from the build.